In receiveSector(), the CRC-failure check has to carve out the timeout sentinel value explicitly, which is easy to break when someone edits it later. I want the timeout and CRC-mismatch failures handled as independent checks, with each still closing the port and raising its current message.

Right now, a reply timeout makes the catch block set replycode to 171. After that, the CRC check runs first. It needs the extra "replycode != 171" condition because 171 lacks the REPLY_CRCOK bit and would otherwise be reported as a CRC mismatch. Only after that does the dedicated timeout branch run. The result is correct, but the CRC condition depends on knowing about the sentinel. If someone drops that clause, timeouts get misreported as CRC errors. I'd rather not add more special cases to that condition, so I'm putting the timeout branch first. Once 171 has already thrown, the CRC check can test just the REPLY_CRCOK bit.

Behaviour should stay the same. A timeout still closes sp and throws the timeout message. A reply without REPLY_CRCOK still closes sp and throws the CRC message. A good reply still copies 512 bytes into sectory and raises SectorRead. I'll update the comment in the catch block to match the new order. A test should check that a timed-out read reports the timeout exception and not the CRC one, that a bad-CRC reply reports the CRC exception, and that sp is closed in both cases.